The test fixtures that build EA models in SQLite files put GUIDs and the class name directly into SQL text through string interpolation. This happens in the Polarion, Jama, EaDbReader and Add-in tests. A class name or value with a quote in it breaks the INSERT. The literal quoting is also easy to get wrong and differs between the helpers. I want every fixture statement to pass its values as bound SQL parameters instead, with one shared way to run SQL against a model file. The seeded models must stay exactly the same, so the existing tests keep their meaning.

Right now `CreateEaPackage` copies EABase.qea and runs one interpolated raw string. That string holds five INSERTs, with `RootGuid`, `PackageGuid`, `BrakeGuid` and `WheelGuid` wrapped in single quotes. `WheelToBrake` is a const built with const interpolation of `DependencyGuid`. `Sql(path, sql)` opens the connection, sets `CommandText` and executes. Other files do the same job their own way. `EaDbReaderTests.CreateModel` interpolates the GUIDs and also `className` into its statement. `AddinTests.CreateModelInRepository` repeats the connection, command and execute code inline, and its violation test interpolates `ClassGuid`.

The cause is plain text substitution. It works while every value is a harmless GUID. `className` is a parameter, though, so a caller can pass anything, and an apostrophe would end the literal and break the statement. Even where nothing breaks today, each call site has to get the quoting right. I would rather let the SQLite provider bind values.

I will extend `Sql` with a trailing `params (string Name, object Value)[]`. It loops over the pairs and calls `command.Parameters.AddWithValue` for each before executing. Because the array is `params`, old two-argument calls still compile. A new method or a builder type would add more than this needs. `WheelToBrake` remains a const string, but it now refers to `@dependency` instead of holding the GUID. So every caller has to supply that parameter: the one in this class and the one in `JamaTests`. If a caller forgets it, the insert probably fails or stores NULL. I still need to check how System.Data.SQLite treats a missing parameter. In `CreateEaPackage`, `@package` appears twice in one multi-statement command and is bound once. I expect the provider to reuse the binding in every statement of the batch, because the EaDbReader fixture counts on the same thing for `@sub`.

Other changes go with this. `EaDbReaderTests.CreateModel` switches to `@root`, `@sub`, `@name`, `@class` and `@inner`. `AddinTests.CreateModelInRepository` takes the same params tuple array and hands its SQL to `PolarionTests.Sql`. That makes its `System.Data.SQLite` using unnecessary, so I drop it. Its violation test passes `@class`. GUIDs are strings, so `AddWithValue` binds them as text, which is what the quoted literals stored before. That keeps `ea_guid` lookups behaving as before.

No new test is needed. The existing suites are the check that the fixtures still build the same models. `EaDbReaderTests` must still find the Model, Sub and Inner hierarchy. The Polarion and Jama exports must still see the Wheel-to-Brake dependency with `DependencyGuid`. The add-in violation test must still report the duplicate-GUID object. If any of these starts failing, the cause is probably a parameter that was bound wrongly or left out.